Breaking a cable line at a point sometimes loses part of the drawing. When the line's segment name does not match the selected line name, the line gets shortened to the break point, but no second piece is drawn. The stretch from the break point to the old end disappears. The line should stay whole in that case, and its cable record should stay accurate.

The break routine saves the original end as pt2. It then opens the Line for write and moves its EndPoint to BreakPoint1, and only after that looks up the CabelRecord. The second piece, running from the break point to pt2, gets created deep inside nested conditions. The main one is `SelectedLine.SelectedLineName == LineName`. If that comparison fails, or any of the enclosing checks fall through, the routine leaves the line already cut and nothing covers the gap.

I could move the shortening inside the success branch. However, the existing code shortens first, and the record updates around it probably rely on that order. So I'd rather track success. I'll set a flag once the new piece is appended and moved down with MoveObjectDown. At the end, if the flag is still false, I put the Line's EndPoint back to pt2. I also restore CR.EndPoint, because the record may already hold the shortened value. CR can be null from the Find, so that restore needs a guard. A test should break a line whose name doesn't match and check that the geometry and the record keep the original end. A matching break should still produce two pieces.